Bin state containers mishandle null entries in their Containers array. A bin holding only nulls reports itself as not empty. A full-length array is treated as having room only in narrow cases, and a null array claims room even when Capacity is zero. Removing a container throws when a null slot is present. Nulls should count as free space and nothing else, so that state read back from XML or built with gaps behaves consistently.

Today IsEmpty uses a plain Any() on Containers, so an array of only nulls counts as occupied. CanAdd returns true for a null array whatever the Capacity is, and true for any array shorter than Capacity. At exactly Capacity length it only finds room through a null slot. That means an over-long array is never addable, even when most of its slots are null, because nulls are not counted as free. Remove calls x.Id in both the Any check and the Where filter, so a null slot throws. The root cause is that null is sometimes content and sometimes room. I want one rule: only non-null entries count.

So IsEmpty checks for any non-null element. CanAdd returns Capacity > 0 for a null array, to match Add (which probably needs a check), and otherwise compares the count of non-null entries to Capacity. Remove guards the Id comparisons and keeps null slots rather than compacting them, so the array layout other code may rely on is left alone. The sibling state class with the same IsEmpty and CanAdd needs the identical rule. Its comments already describe the old behaviour, so they need updating. Tests should pin down removal next to a null slot leaving only that null, an all-null array being empty, and a zero-capacity null array refusing adds.